The LIKE replacer in the Vertica-to-Snowflake translation no longer builds against the current SQL AST. The Copy method's named parameters have changed, and the escape helper now expects the escape value instead of the raw option. The replacer should build again and keep rewriting patterns and escapes exactly as the ILIKE replacer does.

Right now VtLikeReplacer.NewNode hands node.EscapeSpecifier straight to VtLikeUtils.ProcessLikeRightAndEscape. It then calls node.Copy with PascalCase named arguments: EscapeSpecifier, Right and SourceAstStructureUpdated. The AST's Copy now takes camelCase parameters, and the context argument has become trackerTokenSource. The helper is now called with node.EscapeSpecifier.Value. So this call site has to change to match, the same way the ILIKE replacer and VtLikePredicateReplacer are changing.

I'll make the two edits only: pass .Value into the helper, and rename the arguments to escapeSpecifier, right and trackerTokenSource, still passing ctx. One thing I still need to check is what .Value does on an empty Option when a LIKE has no ESCAPE clause. The sibling replacers make the same call, so a test should cover LIKE with and without ESCAPE and confirm the output matches the ILIKE path.